The generated C# for SMRIFMessageLog is hard to read because its local names are unclear or misleading. The orig and data accessors hold their result in a variable called _recordA, and the data overload names its parameter _posRecord. findErrorLog keeps a pointless alias of the record buffer and passes the comparison operator as a hex literal. The chain-of-command dispatcher for findErrorLog uses throwaway copies and names like runCount, __p0 and delAddOn. I want these names and small redundancies cleaned up so the code reads clearly, with no change in behaviour.

Right now the three accessors on SMRIFMessageLog (orig, data() and data(Common)) each get a Common from the base class. If the runtime type is not plain Common, they cast GetMapTable() to SMRIFMessageLog. Otherwise they create a fresh SMRIFMessageLog and call SetNullCursor on it. The logic is fine. The local is named _recordA, which uses the leading-underscore style that X++ reserves for parameters, so it looks like an argument when it is really the return value. The overload's parameter _posRecord suggests a position, which it isn't. I'll rename the local to ret and the parameter to _record. Because the parameter is positional, callers passing it by position are unaffected. Whether anything passes it by name still needs a look.

In findErrorLog the code sets up _errorLog, calls Search, then copies _errorLog into smrifmessageLog2 only to pass that copy to newFieldExpr. Both refer to the same object, so I can pass _errorLog directly and drop the alias. The operator argument to newBinNode is written as 0x12. I'll write it as decimal 18, which is the same value. That way the literal reads like an ordinary number, and the binary node is built with the same comparison as before.

The wrapper dispatcher peeks the top of __findErrorLogCoCStack to find the next delegate index. Once that index is below findErrorLogList.Count, it fetches the delegate, advances the stack by popping and pushing index plus one, and calls the delegate with the record id. Along the way it declares the delegate separately from its assignment, copies _messageRecid into __p0, and copies the stack into rc before popping. I'll call the peeked value index, fetch the delegate directly into nextWrapper, work on runCountStack itself, and pass _messageRecid straight through. The order stays the same: peek, bounds check, fetch, pop, push index + 1, invoke. The fallback to findErrorLog_Wrapper_Original when the stack is null, the list is null or the stack is empty is unchanged. So is the fallback when the index has run past the list.

Other than the dispatcher, I'm deliberately not changing structure. I'm keeping the ternary in orig and the if/else in data even though they do the same thing, so the renaming stays mechanical and easy to review. The other chain-of-command helpers in the project, for the send, process and main methods, get the same treatment. Their queue and queuePos aliases become a single stack variable, and obscure names like __nextCoCPreChainNodeId become index. That keeps the whole family consistent.

Since nothing should behave differently, tests should pin down the existing behaviour. orig and data return a null-cursor SMRIFMessageLog when the base gives back plain Common, and the mapped record otherwise. findErrorLog still finds the rows matching Message_ID. With several wrappers registered, each one runs exactly once and in order, and the stack is advanced before each call. With none registered, the original runs directly.